Bill-of-materials processing in WaWi.Stückliste gives wrong results at the edges. A dataset with only one record is not handled right. The leftover group after the main loop is taken from the wrong cursor position. The character scanning skips one character too many. Output should be correct in all three cases.

After reading the first record and calling Zdt.Next(), the code enters its while(true) loop without updating bReadFile. If that Next() already reached the end, the flag probably still claims there is more to read. The loop would then work on a record that is not there. I want to set bReadFile from Zdt.EOF right after that first Next(), so a single-record set stops cleanly. After the loop, the "noch übrig von letztem Durchgang" section takes Start from Zdt.Cursor. But once the loop ends at EOF, the cursor is probably past the last record. Calling Zdt.Last() first puts it back on the final record, so the leftover group (anzing entries) is taken from real data. I still need to check that Last() behaves well on an empty set.

In the scanning region, after a multi-character match (currChar > 1), the code adds currChar to i. The enclosing loop also increments i, so one character is skipped each time. Adding currChar - 1 fixes this. Tests should cover a one-record set, a set ending mid-group, and adjacent multi-character tokens.